Comparisons in calculated-field expressions break when a literal is written as text but the other side is a typed value. Examples are a date field against '2020-01-01', a boolean field against 'true', or a number field against '10'. Mixing a decimal field with a double also fails. Users expect these to work. A literal should be read as the type of the value it is compared with, and numbers of different kinds should compare or combine without error.

Today the operator handler reads the left and right values as dynamic and passes them straight to `evaluate(leftValue, righValue)`. The result goes into `Context[operatorToken.TokenId]`. With dynamic dispatch, a string against a DateTime, bool or number has no matching operator, so the evaluation fails. Decimal against double fails the same way, because C# has no implicit conversion between them. Before calling evaluate, I want one helper that reads a text operand as the other side's type, and one that aligns mismatched numeric types.

I only convert when the text comes from a `ValueToken`, meaning a literal the user typed. A string coming from a field stays a string. I also skip conversion when the other side is itself a string. I check DateTime first, then bool, then numbers. Numbers parse with `NumberStyles.Any` and the invariant culture, so "1.5" reads the same on every machine. `DateTime.TryParse` uses the current culture, which probably needs a look. If parsing fails, the value is left untouched, so the result is the same as before.

For mixed numbers, the other value is converted to the first value's type only when the first value is a decimal or double. `Convert.ChangeType` can throw for a double that does not fit in a decimal (NaN, infinity or very large values), so that case needs a look too. The caller has to try both directions, left against right and right against left. `Token` is aliased to the ExpressionEvaluations type to avoid an ambiguous name.

Tests should cover each literal kind against its typed field, a field string that stays a string, an unparsable literal, and decimal against double in both orders.